An emergency shutdown always reports success and resets the ray source's state, even when the off or close command fails and the beam may still be on. Re-initialising after an emergency shutdown or a failed initialisation also leaves the old source instance and its connections unreleased. Failures should be reported honestly, and stale instances should be cleaned up.

The emergency shutdown path calls `TurnOffAsync`, waits 500 ms, then calls `CloseOffAsync`. It throws both results away and then resets the state directly. An operator is therefore told the source is off when it may not be. I will keep both results and throw an `InvalidOperationException` with the failing result's message when close fails, or when off fails on an initialised source. An off failure on an uninitialised source is tolerated, since the beam was probably never on. The grouping of `&&` and `||` matters here. Throwing skips the state reset. I probably still need to check that the surrounding handler turns the exception into an error result.

Initialisation overwrites `_currentSource` without disposing the old one. I will dispose it first, inside `Task.Run`, so that a slow dispose does not block the caller's context. For that to be enough, the implementation has to release its CPU and service when initialisation fails, dispose a CPU that has already lost its connection, and keep disconnecting the remaining variables after one fails. Tests should pin down three things: a failing close keeps the state and reports the error, a failing off on an uninitialised source still succeeds, and re-initialising disposes the previous instance.